In the state machine, the very first call to switch state ignores the requested target. It just begins whichever state was bound as current when states were added. Callers who switch to a different state first end up in the wrong state. The first switch should honour the requested state.

Right now the switch method checks `_currentState == null` and, on that first call, looks up `_currentStateName`, calls `Begin` on it and returns. `toState` is never consulted. Judging by the existing comment, AddState records a current state name without calling Begin, so that null check is standing in for "not started yet". Reusing null for this is fragile. The fix could instead compare against `_currentState` directly, but that field is exactly what is unset before the first switch. So I'm adding a `_started` flag. On the first call I set it. If `toState` equals `_currentStateName` (compared through `EqualityComparer<TEnum>.Default`, since TEnum is a generic struct), I begin that state and return as before.

Otherwise control falls through to the normal path. That path needs a look, because `_currentState` is still null there and any End call on the outgoing state or the same-state no-op check must tolerate that. Tests should cover two cases. A first switch to the bound state calls Begin once. A first switch to another state begins that state and never begins the bound one.